Loading saved print formats works only for labels today. The list loader for label formats hard-codes print type 2 and builds label format objects, so the phone book formats (print type 0) have no matching way to be listed with their categories. The delete and save-as-new code is also duplicated in each format class, differing only in the print type and the settings text. I want any print format kind to be loadable, listed by category and saved or deleted through one shared path. The return codes and behaviour that callers of the label list see must not change.

The label formats list class now calls PrintDef GetList with PrintType fixed at 2 and IncludeUnowned set to True. For each returned item it builds a PrintDefLabelFormat, fills it with ConvertFromSettings, and adds it to Formats, whether or not the settings parse. It returns 0, -101, -102 or -1501 and sets ErrorDescription. Formats is replaced only on success. GetLoadedCategories walks Formats, skips deleted items unless asked, and de-duplicates category names ignoring case. None of this is specific to labels except the print type and the element type.

The underlying problem is that each format kind knows its own print type and settings format, yet that knowledge is scattered. PrintDefLabelFormat and PrintDefPBFormat each carry a full copy of DeleteByPrintID and SaveAsNew, and the two copies differ only in the PrintType literal (2 against 0). So the format side moves into PrintDefFormatBase. It gets an overridable PrintType, a protected GetSettings, and a public SetSettings, and the two subclasses reduce to overrides that return their type and call their own ConvertToSettings. With that in place, the loader needs only the element type.

I could keep a separate list class per kind, or pass the print type into the loader as a parameter. The parameter route lets a caller pair type 0 with label objects, which is the mismatch the base class is meant to rule out. A generic class constrained to PrintDefFormatBase with New lets the loader read the print type from New T().PrintType and build T per item, so the type and the object can never disagree. I keep PrintDefLabelFormats as a name by making it a thin subclass of PrintDefFormats(Of PrintDefLabelFormat). Existing callers then compile unchanged, and a phone book list is just PrintDefFormats(Of PrintDefPBFormat).

A few edge cases need care. Creating a throwaway T only to read PrintType runs its constructor. PrintDefPBFormat's constructor sets font counts, which should be harmless but is worth a look for side effects. The loader now calls SetSettings instead of ConvertFromSettings, so I need to confirm that each subclass's SetSettings really forwards to its parser. Its result is still ignored, as before. A missing PrintDefs list must still give an empty Formats list rather than Nothing. The return codes and the rule that a failed call keeps the old list stay the same.

Beyond the format classes, any code that referenced PrintDefLabelFormat.ConvertFromSettings through the loader, or that relied on DeleteByPrintID and SaveAsNew being declared on the subclasses, should still resolve through the base class. That probably needs a quick search, as do the remaining save paths, such as an update method, if they were moved too. Tests should show that the label loader sends PrintType 2 and the phone book loader sends 0. They should check that each item's settings are parsed into the right subclass, and that a permission-denied reply returns -102 and leaves Formats untouched. GetLoadedCategories should still drop deleted entries by default and merge categories that differ only in case.